The frontend search UI tests drive the grids only through their object model. They set selected and active rows directly and never scroll. So they cannot catch two real kinds of problem. One is a column the user cannot reach with the horizontal scroll bar, such as the last result column or the last tolerance columns. The other is a row in the grid-configuration dialog that does not respond to a click on its cell or row selector. The test helpers should be able to click a grid cell and drag a grid's horizontal scroll bar the way the mouse does. The tests can then check what the user actually sees.

The helper class already opens searches, presses buttons and reads values from the rows a grid shows. Grid interaction still goes through the UltraGrid API. The configuration test clears `Selected.Rows`, adds the row and sets `ActiveRow` by hand, and the result-page test checks the columns only for width. None of this proves the mouse path works. A row selector click might not select the row. A scroll bar might stop before the last column because the vertical bar covers it or the range is wrong. The cause is that the tests skip the event path the user goes through.

The grid can be cast to `DataGridView`, so I work at that level. To click, I take the cell's display rectangle from `GetCellDisplayRectangle`. The row index is the row's position in `GetFilteredInNonGroupByRows()`, since that matches the rows the view lays out, though I should confirm the mapping holds under filtering. A null column key means column index -1, which gives the row header, i.e. the row selector. I then invoke `OnMouseDown`, `OnMouseUp` and `OnMouseClick` on `Control` by reflection at the cell's centre and pump `Application.DoEvents()`. Setting `CurrentCell` would be simpler, but it would again skip the handlers the test is meant to exercise.

To scroll, the `HorizontalScrollBar` and `VerticalScrollBar` properties are non-public, so I read them by reflection. Setting only `Value` does not scroll the grid. I also raise `OnScroll` with `ThumbPosition`, at `Maximum - LargeChange + 1`, which is the real end position for a thumb. I assert the bar is visible with a message naming the grid, so a grid that needs no scrolling fails with a clear reason. I call `Refresh` before so the layout is current, and again after so the display rectangles are current. A column counts as shown only if it is visible, its display rectangle has width, and its right edge fits before the client width less a visible vertical bar. A half-shown column therefore does not count.

The callers change too. The configuration test presses buttons with focus and selects rows by clicking. The result-page test asserts that the last displayed result column and the last two tolerance columns are among those this scroll helper reports as fully visible. A `System.Drawing` import is needed for `Rectangle`.